Creating variative versions for an original child object no longer compiles or runs correctly against the updated core model. The variative data objects now name their technology map and their source object differently, and the tree walk looks for its starting node by parsing the original's external id as an integer, which can fail. The variative-link step should select the right objects and root node using the current model, clear and set link values on the correct versions, and stop depending on an external id that may not parse.

Right now the method finds the root of the full tree by comparing each node's IdChild with int.Parse(originalChildObj.ExternalId!). That throws if the external id is null or not numeric, and in the current model the tree's child ids probably match the object's own Id, so the parse is unnecessary. Later the method filters dataListN on ChangedObjects and ExcludedChildrenObjects.Values, then uses data.ObjectId as the VersionId for UpdateLinkValuesForObjectAsync and as the key to find the object in childrenObjects. The variative data type now exposes VariativeObjectsFamilies and SourceObjectId in place of those members, so this code is out of step with it.

I will compare IdChild directly with originalChildObj.Id. In the filter I will check VariativeObjectsFamilies for an entry whose key is variativeTechnologyId, and keep objects that exclude this original while having no family for that technology. For the exclusion test I will use Any over the items' Value rather than Values.Contains. That works whether ExcludedChildrenObjects is still a dictionary or is now a plain sequence of key/value items, and it does not tie me to a shape I haven't checked. The link update and the childrenObjects.First lookup will both use SourceObjectId. First still throws if that id is not among the converted children, and that behaviour stays as it is.

The same model move shows up elsewhere: attribute and type ids move to ExternalId, and the access-level enums move to TechObjectAccessLevel. Those call sites are being updated together with this one. A test should build a tree whose node IdChild equals the original's Id and check that it becomes the root. It should also check that an object excluding the original without a family for the technology is kept, and that one with neither is dropped. Finally it should check that the link clearing and SetObjectVariativeData get the SourceObjectId.